The rebuild service is hard to read and maintain. Its pieces talk to each other through a layer of aliases: cryptic names such as bvz, bvx, bvy and bvv, several wrappers that all forward to one logging call, and constants whose names do not match what they are used for. In one place a value named "lock min age" actually sets how long a Running state stays fresh. I want the service to use one honest name for each concept and to drop the alias layer, with no change in behaviour: the same timeouts, messages and outcomes.

Right now this part of RebuildService works largely through indirections defined in a separate partial file. StartAsync waits on bvz, which is just RunningLock. It logs through ElasticLog, which forwards to DebugAsync, and it writes state through WriteStateAsync, which forwards to SetStateAsync. It waits for the background start with Task.Delay(bvx), where bvx is LockIdleThreshold, five seconds. IsFreshRunningState compares the state's age against plus or minus bvy, which is LockMinAge, two minutes. CancelAsync passes bvv, which is HeartbeatInterval, ten minutes, as the lock expiration. DeserializeState calls its out parameter rebuildRequiredOnUtc even though it is filled from the "UpdatedOnUtc" field and used as the last-seen timestamp.

The underlying problem is that the names lie. Nothing about LockIdleThreshold says "how long StartAsync waits for the background task to confirm it started". HeartbeatInterval is really the lock expiration. RunningHeartbeatFreshness, thirty seconds, is really the lock heartbeat interval. The alias file even has RebuildLockExpiration and RebuildLockHeartbeatInterval pointing at those misnamed fields, so the right names already exist, just hidden behind a second layer. I'm going to rename the fields themselves: RebuildLockExpiration, RebuildLockHeartbeatInterval, StartConfirmationTimeout, RunningStateFreshness, and StartLock for the semaphore. Then I can delete every alias and have call sites use the real members directly.

I could keep the alias region and only rename its targets. That would leave two names for every concept and keep readers jumping between files, so I'm removing the region outright. The same goes for the method wrappers. ElasticLog, LogAsync and LogWarningAsync all become DebugAsync. LogErrorAsync becomes a direct _logger.ErrorAsync call. WriteStateAsync becomes SetStateAsync, and ParseState and IsRunning become DeserializeState and IsFreshRunningState. BeginRebuildTask only reordered its arguments before calling RunExclusiveRebuildAsync, so StartAsync can call RunExclusiveRebuildAsync with startedSignal, reason, serviceScopeFactory in that order. I need to get the order right in both branches, the one where flow is already suppressed and the one that suppresses it itself.

The public methods need care too. GetStatusAsync becomes ReadStateAsync, returning lastSeenOnUtc rather than a misnamed queuedAt. EngineJobRunningAsync becomes IsRebuildTaskRunningAsync. Both are marked inheritdoc, so IRebuildService probably has to be renamed in step, along with any outside callers. I'll search the project for the old names. The property aliases over _stateStore, _docStateGuard and the repositories also go, so the reconcile code and anything else that used index, repository, settingService and the rest must switch to the underlying fields. The RebuildStateKey constant disappears, and its users read ElasticDefaults.StateRebuild directly. I'll also check for leftover uses of RebuildRequiredSettingKey and FullPassRequestedSettingKey in the files I'm not editing.

None of the values change. The timings stay ten minutes, thirty seconds, five seconds and two minutes. The freshness check stays symmetric and inclusive at both bounds, so a timestamp slightly in the future still counts as fresh. Every log message keeps its exact text. Because this is pure renaming, the compiler will catch any missed reference. The risk is mostly a wrong argument order or a swapped constant.

Tests should fix the behaviour so the rename can be shown to be neutral. StartAsync must return false without writing state when a rebuild is already running. It must return false when the start signal doesn't arrive within the confirmation timeout or arrives as false. CancelAsync must call CancelTaskAsync with the ten-minute expiration when the lock task is running. A Running state updated within two minutes must count as fresh in both directions, and one older than that must not. DeserializeState should return the UpdatedOnUtc value as lastSeenOnUtc, and return Idle with a null timestamp for blank input.